The test suite's shared helper class is referred to as `Kit`, a name too vague to say what it does. Its method names are also unclear, for example `AsServer`, and its buffed-body helpers overlap. All tests should use one clearly named helper API, consistently, so the tests read plainly and are easy to extend.

This shield-buff-cap test builds a body with `Kit.Body()` and indexes the buff with `Kit.Indexed(buff)` before adding timed stacks. The shared helper is being renamed to `TestKit`. Callers elsewhere also move from `Kit.AsServer` to `TestKit.Server`. The buffed-body overload of `Body` gives way to `TestKit.Buffed(buff, stacks)`, which sets the stack count directly and does nothing for a null buff. A `Timed` helper that formats timed buffs as "name:timer" now lives in the kit. Here only the two calls need to follow the rename. The loop still calls `AddTimedBuff` with timers 1 through `stacks`, because timed buffs need distinct timers and `Buffed` only sets plain counts.

Every other test file that references `Kit` needs the same update, or the project will not compile. The existing assertions should still pass unchanged: "orig calls|timers|count" must come out as before. That shows the rename changes no behaviour.